On the character select screen with three protagonists available, moving the choice past either end so it wraps around disturbs the list of names shown. Each protagonist should keep its place in that list however the choice moves, so the screen stays readable.

The screen keeps the displayed names in a private list field, message. Moving left or right probably goes through wrapping logic that touches this list, and the wrap case likely rewrites or reorders entries instead of only moving the highlighted choice. With three protagonists, wrapping from the first to the last and back is where the order breaks. I'll fix it so that changing the choice only moves the selection index and never reshuffles the names, rather than adding special handling for the wrap that would still rewrite the list.

The test builds CharacterSelectScreen with the protagonist list 0, 1, 2 and nulls for the other arguments. It lets 15 frames pass for the screen to settle, then reads message through GameHost.Field and snapshots its contents. It presses Left, which wraps from the first to the last, and asserts the list still matches the snapshot. It then presses Right, which wraps back to the first, and asserts again. One thing to check is that the screen keeps the same list object. If it reassigns the field, the test's reference goes stale and the check passes without proving anything.